Two bugs in touch input handling. When a player releases touches in quick succession, a new half-second cooldown starts on each release while older ones keep running, so an earlier one can clear state after the player tapped again. The tap-rate query also misbehaves when every tap in a burst lands in the same frame, because the gaps sum to zero. Only the latest release should schedule a clear, and a burst without measurable time should report a rate of zero.

Every touch release calls StartCoroutine(waitForTouchCooldown()) and stores the handle in touchCoolDownRoutine. It never stops a cooldown that is already running. The field then holds only the newest coroutine, and the older ones finish on their own and clear state at the wrong moment. I will stop any pending routine with Utilities.SafeStopCoroutine(this, ref touchCoolDownRoutine) before starting the new one, which matches how the next tap already cancels the pending one. Since that helper takes the field by ref, it probably nulls it. I still need to check that.

TouchesPerSecond adds up the gaps between touchTimeStamps and returns (count - 1) / sum. Taps in one frame share a timestamp, so if every gap is zero the division yields infinity. Treating that case like fewer than two taps, and returning 0 when sum is not positive, keeps callers away from an infinite rate. The doc comment and the inline comment need updating to match.

Tests should cover these cases:
- Three same-frame taps return 0.
- Taps at 0, 0.2 and 0.4 still give 5.
- Two quick releases produce only one clear, half a second after the last release.